Several local variables in the HUD configuration export have names that don't match what they hold. The loop over the PokerStars preferred seats calls each entry `seatCoordinates`, but the entries are seat preferences, not coordinates. The PokerStars HUD positions dictionary is called `fthp`, which reads like a Full Tilt name. Rename them so the code says what it does. Behaviour must not change.

The code copies `HudConfiguration["PokerStarsPreferredSeats"]` into a new `Dictionary<int, int>`. Its loop variable is named `seatCoordinates`, the same name the nested loop below uses for real `Vector2f` seat positions. That is misleading, because each preferred-seats entry maps a seat count to a preferred seat and holds no coordinates. The next block builds a copy of `PokerStarsHudPositions` into a variable called `fthp`. That prefix probably came from the Full Tilt HUD-positions code nearby, and it makes the PokerStars block look like it belongs to Full Tilt.

I'll rename the preferred-seats loop variable to `preferredSeat` and the positions dictionary to `psp`. The dictionary is used only for its creation, the per-entry `Add`, and the final `result.Add("PokerStarsHudPositions", ...)`, and all of these sit in this block. The nested `seatCoordinates` loop over `entry.Value` really does iterate coordinates, so it keeps its name. The string keys written into `result` stay exactly the same, so the saved configuration is unaffected. Nothing outside this method should reference these locals. The Full Tilt auto-center line that follows also stays as it is. No new test is needed: the existing behaviour of the configuration copy is the check, and the build confirms every use was renamed. Other files get the same kind of naming cleanup.